We need a nearest-neighbour resize for textures that scales a Texture2D in place to a new width and height. It should copy source pixels exactly and never blend them. Callers rely on hard edges and exact colours surviving a resize, and this behaviour is not yet pinned down by tests.

Callers should reach this through TextureScale.Point(tex, newWidth, newHeight). It has to leave the texture at the new dimensions, and every destination pixel has to take the colour of one source pixel. A blended pixel would break hard-edged art and colour lookups. A bilinear path would blend red and blue into purples, so it is not what this call should do. A GPU blit is probably also unsuitable, because these tests run without a real renderer. The simplest mapping is to compute the source column as x times the source width divided by the new width, and the source row the same way, using integer arithmetic so the index never reaches the source size.

The test should pin down a small case that shows the mapping and the in-place resize together. I will use a 2×1 texture of red then blue, scaled to 4×2. Width and height must report 4 and 2. GetPixels must return red, red, blue, blue for each of the two rows. This covers horizontal duplication and vertical row repetition at the same time. The texture stub, or whatever the test project uses for UnityEngine, needs SetPixels, GetPixels, width and height to act on the resized buffer. That still needs a look.